Several names in the park sync code read badly or mislead. There is a typo in the map-blob delete helper, a local park-ids result named almost exactly like the list taken from it, and an API list called ParkIds that actually holds full park records pulled one by one by id. These names should be clear so the sync logic is easier to follow and maintain.

In the sync routine, the result of APIHelper.GetParkIdsAndCheckSyncDate is stored in nparkIdsSet. A few lines later its Ids go into nParkIdsSet. The two differ only by the case of one letter, so it is easy to grab the wrong one. I'm renaming the AIds result to newIds and keeping nParkIdsSet as the id list. When the map folders are wiped, the code calls FileManager.DeleteAllMapbBlobs. That stray "b" is a typo, so the helper becomes DeleteAllMapBlobs. Its body stays the same: it deletes every folder under the maps directory.

APIHelper.ParkIds is a List<Parks>. It is filled by PullPark for each requested id, so calling it "ids" misleads anyone who reads DBHelper.Save(APIHelper.ParkIds) later in this file. ParksById says what it holds. All of these are pure renames with no behaviour change. The renamed field and method have to change at their definitions too, and any other callers need a look. The project building cleanly is the main check. An existing sync test should still save both Parks and ParksById and still clear the map folders when it re-syncs.